The project no longer compiles because the battery history store's bare `Timer` reference has become ambiguous: another namespace in scope probably also provides a `Timer`. The store's periodic flushing must keep working as before, and the build needs to succeed again.

`BatteryHistory` keeps a readonly `timer` field typed as plain `Timer`. In its constructor it calls `Flush()` once, then creates the timer to call `Flush()` every 10 seconds after a 10-second start. The code clearly means `System.Threading.Timer`, given the callback, state and two-`TimeSpan` constructor. The bare name probably now resolves to more than one type, perhaps through a global or implicit using, so the compiler rejects it. I still need to check exactly which import causes the clash.

Some other stores, such as `NetworkScanHistory` and the hardware fingerprint store, fix this with a file-level `using Timer = System.Threading.Timer;` alias. Here there are only two uses, the field and the constructor call, so I'll write `System.Threading.Timer` in full at both places instead. The type, arguments and flush timing stay exactly the same, so behaviour doesn't change. The check is that the solution builds, and that a quick check shows `Flush` still runs once at construction and then on the 10-second period.